Every test class in the game's test suite repeats the same setup: save the engine's current data path, create a temporary data folder, then restore the path and delete the folder on dispose. The copies have already drifted apart. I want that per-test data-folder handling in one shared place, so new tests get it right without copying it.

Today ProgressionTests is an IDisposable. It captures EngineHost.DataPath as previous and builds folder under the temp path with a "j12to15-" prefix plus a GUID. Dispose resets EngineHost onto previous and deletes folder unconditionally. GardenTests, TutorialTests, NoticeSoundStatsTests and OffersAdsTests do the same. SpecialsTests alone guards the delete with Directory.Exists. That guard matters: if a test never boots, the folder is probably never created, and an unguarded delete would throw during Dispose.

I am adding an abstract TestData base class next to TestBoot. It holds previous, a protected folder, and a virtual Dispose that uses the guarded delete. Each test class then inherits from it and drops its own fields and its own reset and delete. OffersAdsTests overrides Dispose to reset its ad fakes and then calls base.Dispose. The per-class folder prefixes become a single "game-" prefix, which is fine because the GUID keeps folders unique. For ProgressionTests the System.IO using goes away, but it still needs System for Action. The existing tests should still pass, and a test that never creates its folder should dispose without throwing.